Custodian types that live in assemblies other than the calling one or mscorlib do not survive an encode/decode round trip: Decode returns null and the CustodianType setter rejects them. A base64 value whose '+' characters have turned into spaces also fails to decode. Both should decode to the right type.

Encode stores only the type's FullName, with no assembly name, as base64. Decode runs Convert.FromBase64String on the string and passes the text to Type.GetType. Without an assembly-qualified name, Type.GetType looks only in the calling assembly and mscorlib. Any custodian defined elsewhere therefore decodes to null, as the comment in Encode notes. A second problem: base64 can contain '+', and when the value passes through a query string it probably comes back with spaces in place of '+', so FromBase64String either throws or produces the wrong bytes.

I could encode AssemblyQualifiedName instead, but values that were encoded earlier would still hold only the FullName. So I keep Type.GetType as the first attempt. If it returns null, I search the assemblies currently loaded in the AppDomain and take the first non-null match from GetType. That approach assumes the assembly is already loaded, and if two assemblies define the same FullName, whichever is enumerated first wins. I also replace spaces with '+' before decoding. That is harmless, since spaces never appear in valid base64. The comment in Encode needs updating to match. Tests should cover a round trip of a type from another loaded assembly, and a value where every '+' has been replaced by a space.